The severity values of `Messages.Type` are spelled in all caps (`ERROR`, `WARNING`). That does not match the PascalCase naming used for enum members elsewhere in our C# code, and it looks out of place to anyone calling `Messages.Handle`. The members should be spelled `Error` and `Warning`, and every caller across the IFC schema importers should use the new spelling. Behaviour must not change. Each call should log at the same severity with the same message text. A failed field should still leave the entity marked as not fully parsed while the entity is still created.

In the Ifc2x3 `IfcStructuralLoadGroup` import, each attribute is read the same way. The code takes `data[i]` when the index is in range and `"$"` otherwise, and passes it to `ImportIO.TryFromIfcString`. If that fails, it sets `noError` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message built from the entity name, the id and the raw token. It then puts a null `Entry` into the slot. As the comment says, the object is still constructed and added to the database even when some fields fail. None of this logic needs to change. The only thing that moves is the name of the severity member passed to `Messages.Handle`.

The reason for the work is naming. `Messages.Type` is being moved to PascalCase members, so `ERROR` becomes `Error` and `WARNING` becomes `Warning`. Once the enum is renamed, every call site that uses the old spelling stops compiling. That includes this file and the other schema importers. The Ifc4 `IfcStructuralLoadCase` and the Ifc4x3Add2 and Ifc4 `IfcStructuralLoadGroup` readers all use the same pattern, and probably many more entity readers do too. So this is a broad but mechanical rename, and it has to land together with the enum change.

I could keep `ERROR` and `WARNING` as `[Obsolete]` aliases with the same underlying values. That would let callers migrate slowly. I would rather not. Aliased enum values make `ToString()` and any `switch` over `Messages.Type` ambiguous, and the callers are uniform enough to update in one pass. A clean rename also leaves the compiler as the check that nothing was missed.

There are a few things I must not touch. Each file keeps its current severity. This Ifc2x3 file reports `Error`, while the Ifc4x3Add2 and Ifc4 `IfcStructuralLoadGroup` readers report `Warning`, and I must not flatten them into one level. The message strings stay byte-for-byte the same, including the schema-qualified type names such as `Entry<Ifc2x3.IfcLoadGroupTypeEnum>`, because logs or tests may match on them. Upper-case names like `IfcLoadGroupTypeEnum.NULL`, `IfcActionTypeEnum.NULL` and `IfcActionSourceTypeEnum.NULL` belong to the IFC schema enums, not to `Messages.Type`, so the rename must not catch them. A blind search-and-replace on `ERROR` could also hit string literals or unrelated identifiers. I will limit the replacement to the qualified forms, such as `Messages.Type.ERROR`, including where they appear with a namespace prefix like `Obtevia.Messages.Type.WARNING`.

Beyond the enum and these readers, I still need to look for anything that compares against or prints these values. That means `switch` statements inside `Messages.Handle`, any filtering by severity, and any place where the enum name is turned into a string. Text output would change from "ERROR" to "Error" if something formats the member name directly, which is a visible difference. If any of these readers come from a generator template, the template needs the same update, or the next regeneration will bring the old names back.

A test should feed an `IfcStructuralLoadGroup` record with an unparsable field, for example a bad token at index 8 for the coefficient. It should then assert four things. The handler receives `Messages.Type.Error` for the Ifc2x3 reader. The message text is the unchanged string containing `Cannot parse Entry<double> from` followed by the token. The parse reports failure. The object is still created with a null coefficient. A matching case for one of the `Warning` readers would confirm that severities were kept and not unified. A record with fewer fields than expected should also be checked, to confirm the `"$"` default still parses without logging anything.